The MainTests tests each repeat the same project teardown: switch to the first workbook, close the project, delete its temp folder. One helper also creates a "ZENDARIX Timing\Template Projects" folder under the user's Documents for no clear reason. The teardown should live in one place, and the tests should stop touching the user's Documents.

Today NewProjectWithABoard makes a temp folder, then also creates a Template Projects folder under MyDocuments before answering the new-project form. CloseProjectAndDelete removes the AnswerAddNewItemForm idle handler, then calls UseFirstWorkbook, myMain.CloseProject and Directory.Delete on the folder itself. The same three steps are repeated in other tests, for example in the Finally block of TheDesktopsDatabaseModesReadTheProjectsDatabase. That test is moving to a WithNewProject helper.

I want CloseProjectAndDelete to call a shared CloseProject(aFolder) helper, so there is one definition of the teardown. That helper probably lives in another partial part of MainTests. I will keep the RemoveHandler call here, because it is specific to the board tests. I am also dropping the MyDocuments directory creation. I still need to check that project creation does not depend on the Template Projects folder existing. If it does, that need belongs in the shared setup, not in the user's real Documents. The board tests should still create the project, then close it and remove the temp folder afterwards.